The game-level tests that rebuild the game's static state are getting long and repetitive. Every test that needs a scene component writes the same steps by hand: make an inactive object, add the part, fill its fields, then activate it. FlagTests has its own private shortcut for this, but SaveTests cannot use it, and only SaveTests knows how to simulate a fresh game start for saves. These helpers belong in the shared test base so every game test sets up scene parts and restarts the same way. The tests should read shorter and check exactly what they did before, with no redundant checks.

FreshGameTest resets the game's static singletons in its constructor. It clears SaveManager's private `_instance`, the platform's `s_EverInialized` flag, the cached input and the other `GameUtil` fields. It also collects log lines. Subclasses repeat a lot of setup on top of that. SaveTests has a private `RestartGame` that does the same `SetStatic` on `_instance` as the constructor. Its flag-listener, erase and save-info tests each create an object through `Inactive`, add a component, set fields and call `SetActive(true)` by hand. FlagTests already folds that sequence into a private generic `Part<T>`, and SaveTests cannot reach it.

The right place for both pieces is the base class. I'll add one static method that nulls `_instance` ("the next `GetInstance` makes a new manager"). The constructor will call it and so will any test that simulates a relaunch, so there is a single definition of "start the saves afresh". I'll also move `Part<T>` up from FlagTests and delete its copy there. `Part<T>` forces the object inactive before adding the component and activates it only after the setup delegate runs. That means Awake and OnEnable see the fields as a scene would have serialized them. This ordering is the point of the helper and must stay.

`Inactive` currently takes an optional parent. In this file the parent argument is never passed, and objects with parents are built elsewhere. I'll drop the parameter so the helper just makes a disabled object. I still need to search the other subclasses for a caller that passes a parent before removing it. The moved `Part<T>` will create its default object with `new GameObject` rather than `Inactive`, since it deactivates the object itself anyway.

One edge case is `SaveInfo`. It needs the TextMeshProUGUI on the same object as the `UpdateTextWithSaveInfos`, because that part writes into the text on enable. So I'll create the object, add the text component while it is still active, and then hand the object to `Part<T>`. `Part<T>` deactivates the object, adds the info part, sets `_saveGame` and `_infoType`, and reactivates it. Since every caller only reads `.text`, `SaveInfo` can return the string directly.

I'll also trim the tests. I'll drop the mid-test `isSaveGameReady` assertion in the backup test, because the corrupt-both case still asserts it. I'll drop the trailing `optionsInitiated` assertion in the options test, along with setup values that no assertion reads: the INTRO_DONE flag on slot 1 and slot 2's 60-second play time in the erase test. In the flag-listener test I'll rename `current` to `gun` to say what it shows. I'll merge a few adjacent declarations onto one line. The log handler gets simpler too. Only exceptions get a prefix, "Exception: " plus the stack trace, and everything else is stored as plain text. `AssertNoException` still looks for lines starting with "Exception", so it keeps working. Warnings and errors simply stop carrying a type prefix, and I should check that no test matches on one.

FlagTests needs the same cleanup: it should use the inherited `Part<T>`. Its temporary-flag test can keep the returned component and disable `zone.gameObject`. Its RemoveFlag test and the RemoveFlag check at the end of its temporary-flag test can merge into one sequence. First, a temporary and a saved flag are both set and RemoveFlag takes only the temporary one, without saving. Then a second RemoveFlag clears the saved one, and the save file appears. The tests must still pin the same behaviour: a save survives a restart and reloads currency and difficulty, the backup fallback behaves correctly on corrupt files, the listeners follow their own slot across loads, erasing leaves the slot at NORMAL with "00:00:00" while slot 1 still shows "01:02:05", and options round-trip with no exception logged.